When a business child event is subscribed through the type-description layer, it fails if the caller passes a handler typed for the event's specific EventArgs subclass. Invoke casts the handler straight to EventHandler<EventArgs>, so the add or remove throws an invalid cast. Typed handlers should be accepted, and a handler that is later removed should still match the one added so it actually unsubscribes.

Right now BusinessChildEventMethodInfo.Invoke takes parameters[0] and casts it directly to EventHandler<EventArgs> before calling the EventMethodCall delegate. The declared parameters advertise an EventHandler of EventArgsType, though, so callers naturally pass an EventHandler<SomeDerivedArgs>. Delegate types aren't convertible by a plain cast even when the signatures are compatible, so the cast fails. I don't want to change the stored EventMethodCall signature or the add/remove implementations behind it. Instead I'll convert the incoming delegate into an EventHandler<EventArgs> bound to the same Target and Method via Delegate.CreateDelegate. Delegate equality compares target and method, not the wrapper, so a handler converted on add and another converted on remove should compare equal, and removal works. That's the reason to rebind and not wrap in a lambda. A lambda would produce a fresh closure each time and never match on removal.

Edge cases: null passes through unchanged, and an argument that is already EventHandler<EventArgs> is returned as-is. CreateDelegate only succeeds if the method's second parameter accepts EventArgs. A handler whose method requires a derived args type will still throw, because EventHandler<EventArgs> isn't contravariant enough to bind it. I'll document that requirement rather than pretend it's handled. The existing constructor comment about casting also needs rewording. A test should add and then remove a handler of a non-base delegate type through Invoke, and assert that the event no longer fires.